The placeholder scene built from the game's code still leaves gaps, so the tests have to patch the scene by hand. They hide the stage templates themselves, move and tag the main camera, and give the pump button a collider on the touch layer. Other pieces the code needs are missing altogether: children it looks up by name, the senders of its panel handlers, the review popup's yes and no buttons, toggle checkmarks, and the "Cat_NN" pictures. The scene should supply all of this itself, so that tests stay short and new tests, like a time-bonus item test, work without setup code.

Right now the placeholder scene reads the game's code and builds three things from it. It makes the literal assets. It makes the layer panels under UIRoot, each one inactive. It makes every [SceneInjection] path. Everything else the game expects at run time is left to the tests. They deactivate everything under 3DRoot/StageRoot before a stage starts. They set the Main Camera's position and its MainCamera tag. They put a BoxCollider on the TouchInput layer onto PumpButton.NAME. Each of these is knowledge the code already holds, so the scene builder should derive it and the tests should stop repeating it.

The camera and colliders come first. If any scanned call is Camera.get_main, I find "Main Camera" and tag it, as Unity's own scene would. For touch, I look for the pattern get_collider, then get_name, then op_Equality with a literal. That literal is a name the code compares a raycast hit against. The layer comes from the same class's LayerMask.NameToLayer literal. If a class calls LayerMask.NameToLayer more than once, I record null, which means layer 0. The camera goes to z -10. An object that is already injected gets a 4 by 4 collider at the origin, because it is a button. Any other name, such as an input frame, gets a collider that fills the view, at z 1 behind the button. All of these objects sit under the camera's parent, and nothing happens without a main camera. Ensure already returns the object, which this uses.

Stage templates are a different kind of problem. The game loads a "StageNNN" level, and WaterTossController.FindStageTemplate then looks for that name under its stage root. Hiding every child after the fact is a patch. Instead I hook level loading and do what a stage scene would do. When the name matches Stage followed by three digits, I add a blank, inactive object with that name under the root that the injection path of stageRootTransform names. If a child with that name already exists, I leave it alone. I don't rebuild any content. Whatever the tests build with Game.MakeStage probably still supplies it, but that interaction needs a check.

Name lookups need more from the scanner. For each call I have to know whether its receiver is the caller's own object, one of its fields, or a local holding the result of an earlier call, and I need the call's index within its method. CodeScan has to grow those fields. With them I can collect several things. The first is the children a component looks up on its own transform, chained through earlier lookups, together with the component asked of each child. The second is the sender of a "PANEL/OBJECT" handler that asks for a component of the game's own assembly. That sender gets a UIEEventDispatcher whose Base is the handler name and whose panel path is off, and a UIToggle as well for StateChanged handlers. The third is a button a class asks of its own object. The fourth covers a plain class whose component is found under names its subclasses hold. I resolve those through the subclasses' literals. I apply all of this to every object and asset after the assets exist, and before the roots are activated.

There are a few smaller gaps. A class that handles exactly one layer and also injects a "_Panel" that is not itself a layer should have that panel nested under the layer's object, so that it hides with it. The review window has no buttons of its own in the code, so it gets Yes_Button and No_Button, but only if the popup's yes and no events are used. Person.CatTexture formats "Cat_{0:D2}", so I add keys 1 to 10 as textures. Adding a UIToggle should also give it a Checkmark sprite as activeSprite, because the code reads it.

The tests can then drop HideTemplates, the camera lines and the pump collider, and they should still pass, which is the main check. The review test should boot on the map so that popups open. A new time-bonus test should click UI_Panel/Item_TimeBonus_Button and check three things: the clock stops, the item count drops to 1, and a second click after the gauge runs out takes nothing.